When a user accepts a launcher update in the Updates settings, the updater is started, but it is given nothing to install. The update's archive is never fetched, so accepting the prompt does not actually bring in the new version. Accepting should download the archive that matches the current OS (Linux or Windows) into the launcher's app-data cache. The updater should then be handed that archive, so it can unpack it over the launcher folder.

Right now, when the user answers Yes, the view model builds a ProcessStartInfo for updater.exe, or for plain updater on Linux, next to AppContext.BaseDirectory. It launches that process without passing it any information. The latest-update response already carries linuxDownloadUrl, windowsDownloadUrl and version, so I have what I need. I'll add a small static helper that picks the URL by OperatingSystem.IsLinux() and saves the bytes into Cache under SketchyHelpers.AppDataDirectory, naming the file with the version. I use that shared location because the updater also references SketchyLibrary, so both processes probably resolve the same folder. App already keeps its image cache under that same Cache directory. The helper makes sure the directory exists, then returns the path, which I pass as the single entry in ArgumentList so spaces in the path survive.

The download runs before the updater starts. If it throws, the existing handler around the update flow should still call ResetUpdateButton, though its exact catch behaviour needs a look. Reading the whole response with GetByteArrayAsync is fine for an archive of this size and keeps the helper simple. The updater's argument handling, which probably extracts with ZipHelper, still needs checking against this. A test should pin down that the chosen URL matches the OS and that the path ends in Cache/update-{version}.zip.